The raid server's client for the internal API lacks test coverage on its wire behaviour against a real HTTP endpoint. Two things should be checked. First, when the server asks for its assignment, a JSON raid manifest in the response must be read into a manifest with the right raid and ship IDs, and a no-content reply must come back as no assignment. Second, heartbeats must report protocol version 19 and carry the IDs of the raids the server is running. If any of this breaks, servers would stop picking up raids or would be rejected, and nothing would flag it.

InternalApi is built from a base URL, a key, a server id and one more string. It exposes Assignment(serverId), which returns a manifest or null, and Heartbeat(ServerHeartbeat, raidIds), which returns a bool. The existing tests in RaidServerTests already record posted paths and keys, such as the raid result post. Nothing yet pins down how the assignment response is parsed or what the heartbeat body holds. The protocol number is the field most likely to drift without anyone noticing when the server bumps versions.

I want a test against a real loopback HttpListener instead of a mocked handler. That exercises the actual serialization path through BraratoJson on the way out and System.Text.Json on the way back. To get a free port, I briefly open a TcpListener on port 0 and close it again. There is a small chance of a race on that port, but it is fine for a test. The listener loop records every path and body under a lock. The first request ending in "/assignment" gets the serialized manifest. Later GETs get a 204 and everything else gets a 200. The loop swallows exceptions only when the listener has stopped, so teardown does not fault the background task.

The edge cases are the empty-body 204, which must map to null and not throw on deserialization, and a heartbeat carrying a raid list. I call Assignment twice so both the populated and empty cases run in one test. I stop the listener before asserting.

The test should check several things. The returned manifest's RaidId matches, and the first ship's ShipId round-trips. The second call returns null. Heartbeat returns true. Exactly one body was posted to /internal/servers/heartbeat, and it has a camelCase "protocol" equal to 19 and "raidIds" whose first element is the raid. I read the JSON by property name rather than deserializing into a record, so the casing on the wire is what gets asserted. No production code needs to change for this, though the exact path and casing should be confirmed against InternalApi when the test runs.